The example lobby scene builder hands back a LobyScene object that carries references nobody appears to need: the story's data object, the user-info manager and the challenge load data. The game scene builder has the same kind of leftovers for its UI manager and mission-clear panel. These extra public fields make the builders' surface look bigger than it is and suggest callers depend on them. I want the builders to expose only what is actually used, with the built scenes unchanged.

Right now the lobby builder creates the "StageLoadInfoManager" object, the CUserInfoManager on "DataManager" and the CChallengeLoadData on the data object, and it stores each one both in a local variable and in a field of LobyScene through chained assignments. Within the builder, everything it wires afterwards goes through the locals: data, user and challenge. The fields are only written here, so they look like dead weight. I still need to search the project for any reader of loby.StageLoadInfoManager, loby.UserInfo or loby.ChallengeLoadData. Tests that need these objects seem to find them by name, for example by getting components from "StageLoadInfoManager", and probably don't use the handle.

The fix is to drop the three fields and the chained assignments and keep the locals. I could instead keep the fields and document them, but a public handle whose members nothing reads invites misuse and goes stale. Canvas and the panel fields stay because the builder itself reads LobyPanel and ChallengePanel. The game scene builder gets the same cleanup for UIManager and MissionClearPanel. MissionFailPanel stays there.

Nothing about object names, components or wiring should change. The scene graph is identical, so the existing tests that look things up by name must keep passing. There is nothing new to pin down. What matters is that the lobby still builds, that the user info is still linked to the total data manager, and that the challenge's LimitNum of 14 and its data file are still set.